Calling Open on a connection that is already open closes and reopens it, so a pending transaction is silently lost. A failed commit during Close is also swallowed, and if Close throws, Dispose never releases the connection. Transactions should survive repeated opens, and commit failures should be reported.

Right now Open always sets DbCon.ConnectionString to ConnectString, closes DbCon and opens it again. The comment there says BeginTrans depends on this to drop any old transaction. But any code that calls Open while a transaction is pending loses that work without any error. I'll have Open return early when DbCon.State is ConnectionState.Open, and close and reopen only otherwise. One consequence: changing ConnectString while the connection is open no longer takes effect until it is closed. BeginTrans still needs a look, because it can no longer count on Open to start fresh.

Close currently swallows every exception. It probably commits when AutoCommit is set, so a failed commit of an auto-committed transaction vanishes. I'll rethrow only when DbTrans is non-null and AutoCommit is true, and keep ignoring other cleanup errors. Since Close can now throw, Dispose has to call Close inside a try and release and null DbCon in a finally, so the connection is freed either way. Tests should check three things: a second Open keeps the transaction usable, a commit failure in Close surfaces, and DbCon is disposed even when Close throws.